Typing a number digit by digit into the numeric boxes on the advanced settings pages (such as the TTL boxes) goes wrong. A first digit below the minimum is clamped at once, and under Mono later keystrokes can be lost. The typed number should be kept, shown and saved exactly as typed, and the Save panel should still wake as the user types.

Right now I hook TextChanged on numericUpDownAssocTTL and numericUpDownCacheTTL straight to their ValueChanged handlers, so typed text reaches the settings before focus leaves. Those handlers probably read Value, and reading Value commits the text on every keystroke. A first digit like "4" that is below Minimum then gets clamped before the second digit arrives. Under Mono, the keystroke after a commit is also not seen as typed. Dropping the TextChanged hook alone would stop the Save panel from waking until the value is committed. Instead I hook the handlers to ValueChanged and add one shared watcher. On each text change it sets Value only when the text parses and lies within Minimum..Maximum, then calls RaiseCfgChangeEvent.

On Leave, text out of range is clamped, and text that is no number shows the Value again. The other settings pages use the same TextChanged pattern and need the same fix, including the periodic DC discovery box. A test should type "4" and then "45" into the cache TTL box, save, and check that the engine report interval is 45 and the box still reads "45".